A ResourceItem collection loses items across postbacks in two ways. An item set through the indexer is not given the collection's item settings and is not tracked, so its changes can be lost from view state. A list cleared to empty comes back with its old items after loading. Both should round-trip correctly.

Today the indexer setter only casts the value and stores it in _items. It skips SetItemProperties, does not call TrackViewState on the item even when _isTrackingViewState is true, and never sets _saveAll. An item swapped in by index after tracking starts therefore may not be recorded. I'll make the setter do what adding an item does: apply SetItemProperties, store the item, and when tracking, start the item's tracking and set _saveAll. A replaced slot changes which item sits at that position, so I think the full form is the honest choice rather than relying on per-item dirty flags. In LoadViewState I'll call Add instead of _items.Add, so loaded items go through the same path. I still need to check that Add doesn't reapply anything that breaks when SetItemProperties has already run.

The second bug is in SaveViewState. When _saveAll is set and the list is empty, it returns null. On load, null probably means "no change", so the old items survive a Clear. Returning the empty ArrayList as the full form keeps the cleared state, and I'll update the comment to say so. Tests should cover three things. An item set by index after tracking should survive a save and load. A cleared list should load as empty. A list that was never changed should still save in the compact form.